The timeline cursor's vertical line is drawn in the wrong place whenever only part of the cursor is repainted. It can drift sideways or stop short instead of running down the middle of the cursor to its bottom. Each repaint also creates a brush for the translucent head that is never disposed. The line should always sit at the cursor's centre and reach its bottom edge.

Right now OnPaintBackground bases everything on e.ClipRectangle. The two one-pixel red lines that form the two-pixel stem sit at x = (ClipRectangle.X + ClipRectangle.Width) / 2 (and one less) and end at y = ClipRectangle.Height. That only matches the cursor's middle and bottom when the clip covers the whole control from the origin. If a partial region is invalidated, X plus Width halved is not the centre, and the clip's height is not a bottom coordinate. So the stem jumps or ends early. I'll position the stems from the control's own Width / 2 and Width / 2 - 1, and run them down to Height. That way they no longer depend on which region happens to be repainted. The start point stays at ClipRectangle.Y + 20, under the head, and the head's fill and outline keep their current clip-based rectangle.

The fill also does new SolidBrush(Color.FromArgb(50, Color.Red)) inline on every paint and never disposes it. Wrapping it in a using fixes that. It matches the cleanup elsewhere, where pens are built directly from a colour instead of from a throwaway SolidBrush. I'll update the comment to say the stem runs down the cursor's middle to its bottom. Painting is awkward to unit-test. If anything, a check would render the cursor with a partial clip and confirm the stem pixels sit at Width / 2 - 1 and Width / 2 all the way down.